Wherever a page or control adds a message view user control from its .ascx, it first creates a throwaway instance with new and then casts back and forth through UserControl. The wasted object, the noise and the comments explaining it make these spots harder to read. The control should be created once, with its real type.

In this method the code declares a UserControl, assigns it a new MessageView.ReplyView(), then overwrites it with the result of LoadControl on ReplyView.ascx. It sets ThisReply through a cast, calls DataBind, and adds the control to replyDiv. The comment already admits that the instance from new is dropped, because only LoadControl attaches the .ascx markup. Creating that object costs something and does nothing. The casts only exist because the variable is typed as UserControl.

I'll cast the LoadControl result straight to MessageView.ReplyView and set ThisReply on it directly. The startPos clamping, DataBind and Controls.Add stay as they are. The same pattern shows up in the other views: TopicView, TopicRowView, MailView, FavoriteRowView and the rest. Some of them call ctrl.LoadControl on the throwaway instance, and those should call the page's own LoadControl. The foreach loops over FavoriteRowView and MailRowView can be typed directly, but that only works while those containers hold nothing else. That needs a check. A test should confirm the rendered reply still includes its .ascx markup.